Several test classes each redirect the console to their own capture buffer and restore it afterwards, and several repeat the same book-loading steps. The copies drift apart: some loading helpers print nothing on failure. Every test should capture printed output the same way, and load-book failures should show what was printed.

Right now KeyboardDebugSampleTests keeps its own Printed writer in an output field, saves Console.Out, calls Console.SetOut in its constructor, and restores it in its explicit IDisposable.Dispose before Input.SetTouches and the base Dispose. AppTests, RecorderImprintTests and LivingPageTests repeat the same pattern, and the last two hide the base Dispose with a new Dispose. This is scattered, and a class that forgets to restore leaks its writer into later tests. I'll move the capture into the Frames base: a protected Output set in its constructor, with the console restored in its Dispose. This class then keeps only its touch reset in Dispose, and its ParseXML test reads Output.

Order matters here. Frames must call SetOut before any derived constructor body runs, and it must restore the console in its own Dispose, which this class still calls. The shared LoadBook helper goes in the same place and passes Output into its failure assert. The test should still wait up to 20 for "BookTitle: " and then check that both the title line and the creator line appear.